The daily play-date check in MainMenuUI is cluttered with temporaries that only copy other values: the stored string and the current time each get a redundant extra name. I want this block tidied so it reads plainly, without changing what it does.

Right now the block reads the "PlayDate" string into tempResult, parses it with Convert.ToDateTime, takes DateTime.Now as presentDay, then copies presentDay into newDate only to subtract storedDate from it. Neither tempResult nor newDate carries any meaning of its own. They are aliases, and newDate in particular makes a reader wonder whether it was meant to differ from presentDay. I'll pass the PlayerPrefs lookup straight into Convert.ToDateTime and subtract from presentDay directly. I'm keeping presentDay as a named value because its name still documents intent. Dropping it too would save a line but lose that.

This is purely a readability change. The culture-dependent parse, the difference.Days >= 1 condition and the HasKey guard all stay exactly as they are, and the existing comments still describe the code accurately. A matching small cleanup is going into InGameUI, where a redundant float cast goes. A test should pin the current outcome in both directions. A stored date a full day or more in the past still takes the branch, and one less than 24 hours old still does not.